In the cashier view, the helper that totals this period's payments takes its table argument under the vague name `tmp`, which says nothing about what the table holds. Give the parameter a descriptive name that reflects the payable-items table. Readers should be able to follow the method without guessing, and behaviour must stay exactly the same.

`CountPayAccount` takes a `DataTable` named `tmp`. If the table is non-null and has rows, it loops over them and adds `AccountPayable` minus `PayedAccountPayable` to `_payAccountSum`. The XML doc already describes the argument as the list of items waiting for payment, so the name `tmp` is the only confusing part. I am renaming it to `payableTable` in the signature, the `param` doc tag, the null/row-count guard and the `foreach`. I am not restructuring the loop or touching the accumulation into `_payAccountSum`, so the arithmetic and the guard conditions stay identical.

C# callers pass the argument by position, so they need no change unless one uses a named argument `tmp:`. I still need to search the project for that. No test is strictly needed for a rename. If one exists, it should check that the sum matches for an empty table, a null table and a populated one.